Buying a skin in the shop leaves the apple counts wrong: the player's apples are not reduced by the skin's price, and the corrupted counts are then saved. After a purchase, each apple count should drop by exactly that skin's price for its colour.

The purchase code in GUI_Shop runs `g.greenApple -= ezhInfp.green_price`, and the same for the other four colours. Core's apple properties do not store the value they receive; their setters add it to the current count, as the note on Core's loading code says. A compound subtraction therefore reads the count, subtracts the price and hands the result to the setter. The setter adds it back, so the count ends up at about twice the old value minus the price. The fix is to assign the negated price (`g.greenApple = -ezhInfp.green_price`), so the setter adds minus the price.

I could make the setters plain assignments instead. But loading the save relies on the additive behaviour, and run pickups probably do too, so that change would spread much further. A zero price just adds nothing. `dictance_price` is a distance requirement, not a cost, so nothing is taken for it. A test should give the player known counts and buy, say, page 2 (30 green, 10 yellow). It should check that green drops by 30 and yellow by 10, the other colours stay unchanged, and the saved prefs match.